The global search has an "in notes" option, but ticking it makes no difference for issues: only their names are searched, so an issue whose note holds the words is never found. With the option on, a search should match the visible text of an issue's note, not its formatting. With the option off, the search should ignore notes as it does today.

Right now the issue branch of the search only checks `SearchInIssueNames` against `pstr_Issue.Name`, and `SearchInNotes` is never consulted there. Notes are stored as "RTF" plus a tab, followed by the RTF itself. Matching that raw string would be wrong, because control words like \b sit between the words. So "buy yoghurt" would miss a note that shows "Buy yoghurt today" with the second word in bold. I'll strip the four-character prefix by taking the substring from index 4, load the rest into a throwaway RichTextBox, and read back its plain `Text`. Then I'll match either the name or that text. I'll only convert when the option is on and the note really starts with the prefix. A null note is skipped, and a note without the prefix is matched as stored. I'll dispose the RichTextBox right after use.

The test inserts an issue whose RTF has the words split by a bold marker. It runs the search for "buy yoghurt" twice, once with `c_checkBoxXInNotes` checked and once unchecked. It asserts the issue appears only in the first run. That pins down both that the note's text (not its markup) is matched and that the option gates the match. It also relies on the match being case-insensitive, since the note says "Buy" and the search says "buy".